In checkLinuxExportStatus, the local names are misleading. The helper object is called linuxinfo, though it is a LinuxCmdHelper that runs commands. The variable outputFileDir holds a file name of the form "p2v_<port>.txt", not a directory. Anyone reading or debugging how a Linux export's failure is detected gets confused by these names. The method should read accurately, and its behaviour must not change.

The method gets a LinuxCmdHelper from RelatedTaskInfo. It builds the string "p2v_" + jobItem.port + ".txt" and passes it to CheckP2VStatus, which returns "FAILED", "SUCCEED" or empty, plus a CloneStatus out value. On "FAILED" it passes the same string to GetP2VFaildInfo to fill errorMsg, kills the process and reports CloneStoped. The names are the problem. "linuxinfo" suggests a data record, and "outputFileDir" suggests a directory when the value is a bare log file name. I'll rename them to linuxCmdHelper and p2vLogFileName, so each one says what it is and how it is used.

This is a rename of locals only. The string construction, the comparisons and the calls stay as they are, so the status logic does not change. I am leaving the misspelled GetP2VFaildInfo alone. It is probably a shared helper method, and renaming it would reach into other code, which is out of scope here. Both locals are confined to this method, so every use inside it has to be updated and nothing outside should need to change. A test that feeds a FAILED status should still get the same errorMsg and the CloneStoped callback as before.